The hospital daily allowance (Krankenhaustagegeld) option in the full/supplementary health calculator is keyed to the KH tariff code, which is being retired. It should be driven by the KHT tariff instead, so the option still appears for eligible group contracts and shows the correct tariff ID.

Right now the calculator asks GruppenvertragTarife.IstTarifVersicherbar whether KH is insurable for the contract number. If it is, it loads the tariff with produkt.HoleTarif(KH). When that returns a tariff, it builds the "KrankenhaustagegeldAnwartschaft" boolean field, labelled with kh.TarifID. The KH member is being dropped from a KV tariff enumeration, and that is probably the one behind BT_Tarif.KV_TARIFE. That leaves this code pointing at a code that is going away.

I switch both the eligibility check and the HoleTarif lookup to KHT together. If they disagreed, the field could appear for a contract that doesn't allow it, or disappear when it should show. The neighbouring names, KHT_KrankenhaustagegeldErgänzung, KHT_SEK_Wahlarzt_ZALRORIX_Beihilfe and KH_Tagegeld, look like narrower variants. Plain KHT looks like the general daily-allowance tariff, but I should confirm that. The null guard and the comment about this box defaulting to unticked stay as they are.

Any other references to KH in the project still need a look before KH can be removed. A test should cover three cases. When KHT is insurable and present, the field exists and its label contains the KHT TarifID. When KHT is not insurable, there is no field. When HoleTarif returns null, there is no field.